The soil aggressiveness calculation, when it takes its inputs from the normative values, reads the minimum-PVK figure for every parameter. It should use the normative mean, the same figure the other norm-driven calculations use. It also still looks values up under the old probe-parameter keys (Humus, No3, Cl, So42, Fe, El, Ik), which no longer match how the normatives are keyed now. The aggressiveness inputs should again resolve to the correct parameters. Otherwise the corrosion assessment is computed from the wrong statistic, or from keys that no longer correspond to anything.

SoilAggrInputParamsFromNorms implements ISoilAggrInputParams by reading straight from the Normatives delegate on every call. Each getter indexes Normatives by a SoilProbeParams member and then by NormParam.MinPvk. That covers pH, humus, NO3, Cl, SO4, Fe, electrical resistance and current density. The four ion getters pass the raw norm to ChemistryResult.ConvertNonEqvPercValue with a fixed mass constant, converting from ChemistrySoilExperiment.CurrentUnits to the requested unit. The class summary says the inputs come from the MinPvk values.

Two things are out of step. First, the rest of the code is moving from specialised norm columns to NormParam.Mean. StampExperiment now reads Mean instead of X, and the Ige's IlDalniis reads Mean instead of Calc. Aggressiveness should follow, so the selector becomes Mean everywhere here. Second, the probe-parameter keys have been reworked across the project. The frozen-soil, plasticity and fraction properties now use names such as tb_soil_frozen, PsSigNy, ip and Gw0001N7. The aggressiveness keys have to move too: ions go to chem_ion_no3, chem_ion_cl, chem_ion_so4 and chem_ion_fe, resistance goes to R, and current density goes to PO. Ph keeps its name. Humus maps to Wg. That pairing is unclear from the name alone, so I want to confirm against the enum's descriptions that Wg really is the humus-content parameter before relying on it.

I only swap keys and the selector. The conversion calls, mass constants and unit handling stay exactly as they are, because the stored norm is still in the experiment's current units. I keep the plain indexer here instead of switching to GetValueOrDefault as IlDalniis now does. Whether a missing key in the normatives dictionary can throw for these getters still needs a look, since this class assumes the keys exist. I also update the summary comment, which names MinPvk, to say the mean values are used.

A test should build a normatives set where Mean differs from the other columns for every aggressiveness key. It should assert that each getter returns the Mean value: pH directly, humus via Wg, R and PO directly, and the ions after conversion with their respective constants. A second case should set CurrentUnits different from the requested unit and confirm the ion conversion still applies. Any other consumer of the old keys or of MinPvk in the aggressiveness code probably needs the same treatment, and I should search for those.